When the strategy monitor rebuilds its order list in the same mode it is already in, spot or margin, the previous view is not released. Its controller probably keeps running next to the new one, so two controllers drive the same grid. The same happens when the grouped summary view is rebuilt in place. Rebuilding either view, in any mode and any number of times, should leave exactly one live controller bound to the entrust grid. Stale refreshes should not overwrite or fight with the current data.

Today GetEntrustEntity disposes both summary views, _entrustSumCacheView and _rzrqEntrustSumCacheView. It then disposes only the detail view of the other mode: in margin mode (_isRzrq) it drops _entrustCacheView, and in spot mode it drops _rzrqEntrustCacheView. The view of the current mode, the one about to be replaced, is never disposed. A second call in the same mode probably just reassigns the field further down, which orphans a controller that still refreshes gcEntrust. GetEntrustSumEntity has the mirror problem: it clears the detail views but leaves the summary view it is about to replace.

The fix I want is to dispose all four views at the top of GetEntrustEntity, before the mode branch, and to remove the per-branch disposals. I prefer that to adding a same-mode disposal inside each branch, because one block up front cannot miss a case and states the rule plainly. GetEntrustSumEntity gets the same treatment for its two summary views, with its comment updated to match. One subtlety: the filter handlers read a non-null _entrustCacheView as the sign that spot mode is active. Nulling it up front is fine as long as nothing reads it before the rebuild, and I should check that no handler can fire in that window. The comment should say this.

A test should call GetEntrustEntity twice in spot mode and twice in margin mode and assert that the first view is disposed each time. It should also switch spot to margin and back, alternate summary and detail rebuilds, and confirm that only one controller is ever bound to gcEntrust.